Nothing checks what the MITRE print dialog actually prints. Given the installed card layouts, MitrePrintDialogViewModel offers a set of choices. Each choice decides both the MitrePrintOptions value and the card layout used as the front card. If that mapping drifts, MitrePrint could print the Aloi or Wu files on the wrong card, or print a calibration target on a fingerprint card, and nothing would catch it. I want tests that pin which choices appear and in what order, what each one selects, and what happens when the FD-258 layout is missing.

MitrePrintDialogViewModel takes CardPrintSettings, the list of ICardLayout instances and a third argument that these tests can leave null. It exposes CardTypes, keyed by display name. Setting SelectedCardTypeKey updates MitrePrintOptions and PrintingOptions.FrontCardLayout. As I understand it, "Aloi" and "Wu" are fixed entries that both print on the FD-258 layout. Calibration targets appear under their own CardName and print on their own layout. The SF-87 layout should not appear as a choice at all. The tests need to state exactly this, including the key order "Aloi", "Wu", then the target.

I test through the view model instead of through MitrePrint itself, because the dialog's choice is where the decision is made. Building real CardPrintSettings would pull in persistence, so I create it with RuntimeHelpers.GetUninitializedObject, the same way SettingsOverrideTests does. That assumes the constructor does not read fields from it, which I need to confirm. For the calibrate entry I add a fake layout whose CardName is "Calibrate Test Target", exported as ICardLayout like the other fakes in this file. I still need to check how the view model recognises a calibration layout. If it matches on the name, the fake's name has to satisfy that rule, and checking it first tells me whether this fake is enough.

The edge case is a layout set with no FD-258. Aloi and Wu then have nothing to print on. Reading CardTypes probably performs a keyed lookup and throws KeyNotFoundException. The second test records that this fails loudly when the choices are built, instead of quietly falling back to another card. It also uses the list with only SF-87, which makes sure SF-87 is never treated as a substitute. No production code needs to change. The file only needs the imports for the enums, the view models and RuntimeHelpers.